Moving an ambiance player for a zone goes to the wrong object or throws an out-of-range error. Only zones whose name contains the current scene's name get a player, but lookups use the zone's enum value as if every zone had one. MoveAmbiancePlayer should always act on the player that belongs to the requested zone.

Right now ambiancePlayers is a List<GameObject>. It is filled only for zones whose enum name contains the current scene name. MoveAmbiancePlayer then indexes it with (int)zone. That only works when every zone up to that value has a player. In any scene whose zones don't start at 0, or that skips some zones, the index points at another zone's player or runs past the end. The list position and the enum value are not the same thing.

I'm keying the collection by AmbianceZone with a Dictionary<AmbianceZone, GameObject>. That fixes the mapping directly. Padding the list with nulls for skipped zones would keep a fragile link to enum ordering. Moving a zone that has no player in this scene will still throw, now as a KeyNotFoundException. I'm leaving that behaviour alone, but other code that walks over ambiancePlayers as a list probably needs a look. A test should load a scene whose zones are not the first enum values and check that MoveAmbiancePlayer moves the right zone's player.